Several stay-period checks miss overlaps. If a new hospital stay, stay abroad or attendance period fully contains one already entered, no error appears. Only periods whose start or end falls inside an existing one are flagged. An ongoing stay that began before an entered period is also missed.

Separately, a death date on the last day of a hospital stay is rejected, and the message calls the date "successiva" (later). That is not why it fails.

Any two periods sharing at least one day should be reported as overlapping. A death on or after the stay's last day should be accepted.

Every overlap check works the same way today. The Frequenza current-year and previous-year period checks, the ACC_AS_PS comparison between SSN stays, the check of a stay against stays abroad, and the check of a stay abroad against stays all ask one question: does the new start, or the new end, fall inside the existing period? A new period that starts before an existing one and ends after it fails both tests. So an enclosing period passes silently, and a declaration can carry nested, double-counted periods.

The fix I want is the standard interval intersection: new start on or before existing end, and new end on or after existing start. Both bounds stay inclusive, so a period ending on day 10 still collides with one starting on day 10, as the comments already promise. I could add a third IsBetween clause for the "existing inside new" case. But one pair of comparisons covers every arrangement and is easier to read than three. The comments that describe the old rule need rewording to match.

The death-date check in ACC_AS_PS is wrong in a different way. It fires when DataDecesso is on or before either the start or the end. Since the end is never before the start, that reduces to "death on or before the end", which rejects a death on the last day. The intended rule is that the stay cannot run past the death. I want an error only when the death date is strictly before DataFine, compared on .Date so time parts don't matter. The message should then say the death precedes the end of the period.

In the tests, the ACC_AS_PS validator has been built with an empty view model. Calling ValidateSoggiornoEstero probably reads Model.Item, so I give the view model an Item with DataPresentazione and a Stringa. For Frequenza_ViewModel I create the instance without running its constructor and set only Item. That keeps the test focused on the validator; it is probably also needed because the constructor does work the test shouldn't depend on.

The tests should pin down these cases:
- A death exactly on DataFine yields no error.
- A stay from 1 to 10 May enclosing a 5–8 May stay yields exactly one error.
- The same stay enclosing a 5–8 May stay abroad yields exactly one error.
- A 1–10 May stay abroad containing that inner stay produces a "PERIODO ERRATO" error.
- For Frequenza, a 1–10 April period around an existing 5–8 April period gives exactly one error in both the current-year and previous-year variants.
- An ongoing stay since 1 March, validated through Validate(null) at step 2, gives a single error. I expect that error to be the enclosure of the April period, but that path still needs a look to confirm.

The existing assertion that a stay running to July past the presentation date is rejected must keep passing.